The carrier lookup maps free-text shipping provider names to the wrong carriers. Input of "HLG" resolves to TNT. The DHL spellings ("DHL", "DHLNATIONAL" and so on) resolve to HLG. "TNT" matches nothing. Names containing German umlauts are also cut off at the first umlaut, or produce an empty key when they start with one, so they never match. Shipments should be routed to the carrier the user actually named, including names written with ä, ö or ü.

The alias table shifts entries against their carriers. VersandDienstleister.Hlg holds the DHL variants, and VersandDienstleister.Tnt holds "HLG". Because the exact pass compares the normalized key against whole aliases, "HLG" currently returns Tnt, "DHL" returns Hlg, and "TNT" yields nothing. I'll give Hlg the alias "HLG" and Tnt the alias "TNT", and take the DHL spellings out of Hlg. Whether "DHL" still resolves somewhere after that depends on whether the table has a proper DHL entry elsewhere. That still needs a look, because otherwise plain "DHL" input stops matching.

The second problem is the key extraction. After spaces are stripped, the pattern `(?i)^[a-z]+` keeps only the leading run of ASCII letters. A name that begins with an umlaut yields an empty key. One with an umlaut in the middle is truncated there. I'll add äöüÄÖÜ to the character class and update the comment so it describes the new behaviour. I'm deliberately not replacing umlauts with ae/oe/ue. That would alter keys for aliases written either way, and none of the aliases visible in the table contain umlauts.

A side effect is that a key can now run past an umlaut where it used to stop. If any matching relies on that truncated prefix, it should be checked. ß and other non-ASCII letters still end the run. ToUpper is culture-sensitive, but it maps ä to Ä as expected.

Tests should check that "HLG" gives Hlg, "TNT" gives Tnt, and "DHL Express 24" still gives Dhlexpress. They should also check that a name starting with an umlaut produces a non-empty key, and that input starting with a digit still matches nothing.